The respawn-point selection in DuelRespController is hard to read because its local names mislead. The list that collects spawn points far from every vehicle is called notAvalible, which suggests the opposite of what it holds. The nearest-vehicle distance is called etalon, and scratch values are called temp. In Clear, the array of queued keys is also just temp. Anyone tuning spawn logic has to decode these names first. The variables should be renamed so the names say what the values are, with behaviour left exactly as it is.

The method walks every entry in RespPoints.waypoints. For each one it computes the distance to tankPos[0], then lowers it to the smallest distance to any later entry in tankPos, so the value is the gap to the nearest vehicle. Points whose nearest gap is over 300 go into a list. The method also tracks a best point. A candidate whose nearest distance is within 1 of the current best replaces it only on a coin flip (Random.value > 0.5f). Otherwise it replaces the best only if it is strictly farther. After the loop the best point is added to the list if it is not already there. The final spawn is then picked uniformly from that list, and its position plus Vector3.up and its euler angles are copied onto target.

The trouble is purely in naming. The list is called notAvalible, but it actually holds the preferred far points, so the name inverts the meaning. etalon is the nearest-vehicle distance, and temp is the per-vehicle distance. I'm renaming them to farPoints, nearestDistance and distance. The existing comment that glosses etalon can then drop the variable name, because the new name carries the meaning. In Clear, temp holds _queue.Keys as an array of DestroybleObject, and I'm calling it tanks. That is probably accurate for this controller, though the key type is more general.

I'm not touching anything else. The 300 threshold, the tie tolerance of 1, the coin flip, bestPoint, dist and the final Random.Range over the list count all stay exactly as they are. bestPoint is reused first as a waypoint index and then as an index into the list. That reuse is confusing too, but renaming it would be a second change in the same edit, so I'm leaving it alone. DestroybleObject is a type name used elsewhere, so its spelling stays. All renamed identifiers are locals, which means no other file should need changes. I still need to check that nothing like reflection or serialization refers to these names, though locals make that unlikely.

A test for this should pin that behaviour does not change. If no waypoint is farther than 300 from every vehicle, the chosen point must always be the best point. If some points qualify, the result must be drawn from the far points plus the best one. Clear must call Kill on every queued entry and leave _queue empty.